The battleship code looks up warning rows by raw numbers, 100 to 109. Gold and ore are referred to as item ids 1 and 2 in the battleship controller, the global controller and model, and the build-part window. Nothing in the code says what these numbers mean, so a reader has to check the spreadsheet tables. If a row or item is renumbered, every hard-coded use has to be found by hand. Each lookup should name the warning or item it means and still resolve to the same row, so that behaviour does not change.

In C_Battleship, each handler fetches a warning row by a literal id. HandlerAddConstruction and its removal counterpart use `TD_warning.DataOrNull(107)` and `DataOrNull(108)` and substitute the building name for "{0}". The enemy-battleship, energy and build-mode handlers use `TD_warning.Data(100)` through `Data(106)` with no null check. The purchase path spends gold with `Logic.Define.Item.Get(1, build.cost)` and falls back to warning 109. The numbers are correct, but only the comments next to them say what they are. Where there is no comment, as with 109 and item 1, the reader has to open the table.

The cause is plain: the ids live in the data tables while the code repeats them as magic numbers. The ExcelTable namespace already provides typed row access through `TD_warning` and `TD_item`-style data. So the natural fix is to refer to rows through the table's enums, `TE_warning` and `TE_item`, and cast them to int where the lookup API expects an int. The cast keeps `Data`/`DataOrNull` and `Item.Get` untouched. I could declare private const ints in C_Battleship instead, but that only moves the numbers into a second place that can drift, and they would not be shared with C_Global, M_Global and WinBuild_Part. An enum tied to the table, which is probably generated alongside it, gives one source of truth that every file can use.

The critical edge case is that each enum member must carry exactly the value it replaces. eAppearEnemyBattleship must be 100. The battle-range, attack-range, destroyed, add-energy, remove-energy and build-mode warnings must be 101 to 106. eAddConstruction and eRemoveConstruction must be 107 and 108, eNotEnoughGoldOfAddConstruction must be 109, and 金币 and 矿石 must be 1 and 2. If any member is off by one, a `Data` call here fetches the wrong row or fails, because those callers do not check for null. The "part added" and "part removed" tips would quietly show nothing, because they use `DataOrNull` and skip an empty result. I'll check the enum definitions against each literal before swapping.

The same literals appear outside this file, so the change has to reach them too. C_Global seeds the first-run item dictionary with keys 1 and 2 at 100000 each. M_Global's add and reduce paths emit `eUpdateGoldAndOre` when the id is 1 or 2. WinBuild_Part passes 1 to `SetItem` for the part cost. All of these should use `TE_item.金币` and `TE_item.矿石` so that gold means the same id everywhere. If only some were updated, a later renumbering would split the purchase check from the HUD refresh. I'll search the project for any other `TD_warning.Data(` or item-id literal that still needs a look.

The comments near the warning lookups still mention 107, 108 and 100 to 106, and the C_Global comment still says items 1 and 2. Those stay accurate as long as the enum values match. Control flow stays the same: which handler emits what, whether `Data` or `DataOrNull` is used, the null checks, the "{0}" replacement, and the double display of energy shortages in the tip feed and the centred popup.

A test should state the mapping outright. It should assert that each `TE_warning` member used here equals its former number, 100 through 109, and that `TE_item.金币` is 1 and `TE_item.矿石` is 2. It should also check that `TD_warning.Data` resolves every one of those ids, so the null-unchecked handlers cannot fail. A behavioural check would go further: buy a part with too little gold, confirm the balance is unchanged and the 109 tip appears, then add gold and confirm `eUpdateGoldAndOre` fires.